Copying a control's lock state onto its clones is done by hand at each call site that snapshots or restores controls for undo/redo. Any path that forgets it loses the lock after undo or redo. Clones made for undo should always keep their source's lock.

Right now CloneWithId in the base command class copies the control and keeps its ID, but not its Lock. To make up for that, this file sets copy.Lock = control.Lock by hand in two places. One is the loop that snapshots the active side's selection. The other is the restore path, which finds each control by ID and replaces it while keeping the current Selected flag. The duplication is fragile. Any other caller of CloneWithId probably has the same gap, so a lock can quietly fall off after undo or redo.

I'm moving the lock copy into CloneWithId itself and updating its summary to say it keeps the ID and the lock. Then both call sites here lose their manual assignment. The snapshot loop collapses to a single Add. The restore path still copies Selected from the control currently in place, because selection belongs to the live state and not to the snapshot. Whether other commands also call CloneWithId and relied on the lock being dropped still needs a look. A test should lock a selected control, snapshot it, then undo and redo, and assert that Lock survives while Selected follows the live control.